Several WinForms forms still capture a WPF `System.Windows.Threading.Dispatcher` in their Load handler and keep it in a `uiDispatcher` field, although cross-thread UI updates go through the form's own `Invoke`. The leftover field and the comments that mention "the dispatcher" mislead readers about how marshalling works. Remove the stale state and make the comments describe the real mechanism.

In `frmCCSProviderDetails`, Load stores `Dispatcher.CurrentDispatcher` in `uiDispatcher`, next to a comment saying the background download marshals back through it. The comment on `UpdateProviderDetails` says it changes controls directly "without the dispatcher." Other forms do the same thing. Where their marshalling is visible, it goes through `Me.Invoke(New MethodInvoker(...))`, not the WPF dispatcher. So the field is probably dead weight. It also pulls a WPF type into WinForms forms and implies a marshalling path that isn't used. I could switch the background code over to the dispatcher so the field has a purpose. But the form's `Invoke` is already bound to the control's owning thread and doesn't depend on Load having run, so I'd rather remove the field.

I'll delete the field and its assignment in Load in each form. I'll reword the comments to say "Invoke" or "the form's Invoke" where they named the dispatcher. Before removing each field, I need to confirm nothing still reads `uiDispatcher`; the build will flag any missed reference. Behaviour should not change. A test worth having checks that background work in these forms still updates controls on the UI thread, and that `UpdateProviderDetails` still updates the form after the submit completes.